The packet redirect logic in ClientRegister.RedirectPacket decides outcomes by comparing against raw integers such as 1, 5, 6, 7, 13 and 15. The same numbers appear throughout the ComCloud code for function results, queue acknowledgements and commands. Nobody can tell what a value like 7 or 13 means without tracing it elsewhere, and a typo or a shifted code would slip through quietly. I want every status and result value in this path expressed by a meaningful name that matches the protocol's definitions. The behaviour on the wire must not change at all.

Right now RedirectPacket assigns answ from magic numbers. It is 7 when a packet to a routed destination is forwarded, and 5 when it is enqueued directly on a live connection. It compares the database enqueue result against 6 and the CheckEndpoint result against 13. On the hub path it checks whether PrepareSrcForRouting returned 1, then sets 7 after a successful gateway broadcast or 15 when no gateway took the packet. These values belong to two different vocabularies. One is the function-result codes defined on CrossPacket, such as frOK, frTransmitted, frRouted and frRoutingError. The other is the async acknowledgement codes in ComCloudConst, such as ACK_ASYNC_SUCCESS and ACK_ASYNC_DEST_NOT_EXIST. Bare literals hide which vocabulary a comparison means.

I'll replace each literal with the existing named constant whose value matches it. I won't invent new enums or change return types. Callers still receive an int, and other places like EnqueuePacket and SetStatus are getting the same treatment, so staying with int constants keeps everything consistent. The one subtle point is picking the right family for each comparison. The return of dbManager.EnqueuePacket is compared with ACK_ASYNC_SUCCESS. CheckEndpoint is compared with ACK_ASYNC_DEST_NOT_EXIST. PrepareSrcForRouting now returns frOK itself, so comparing against frOK keeps both sides in step. I need to confirm that each constant's numeric value equals the literal it replaces, or the behaviour shifts.

Nothing functional should move. A test should run RedirectPacket through the direct-connection, routed-destination, push-queue and hub default-gateway branches. It should assert the exact numeric results the old code produced: 5, 7 and 15 where set, and the queue result passed through unchanged.